In the rotation controller that keeps the camera following the gyroscope, the field holding the gyro's previous-frame rotation is named `tmp`. The name hides what it is for, and the yaw-delta logic is hard to follow because of it. Give the field a name that says it stores the gyroscope rotation from the last frame, and make the comment match. Behaviour must stay exactly as it is.

Right now `CameraConstrain` reads `GyroCtrl.rotation.eulerAngles` into `gyroscopeRotation`. It copies the gyro's x and z straight onto `m_tran`, and adds the yaw difference `(gyroscopeRotation - tmp).y` to the transform's current y. It then stores the reading in `tmp` and clamps y to the range 90 to 270. `Start` also sets `tmp` from `gyroscopeRotation`, which is still zero at that point. So `tmp` is the previous-frame gyro rotation, but nothing in its name says so, and the comment explaining the first-frame behaviour has to name it too.

I'm renaming it to `lastGyroscopeRotation` in the declaration, in `Start`, in both uses inside `CameraConstrain`, and in the comment. It's a private field, so no other code can depend on the name. A serialized-data break isn't a concern either, because private fields without the attribute aren't serialized. Nothing about the arithmetic, the initialization order or the clamp changes. This includes the existing quirk that the first frame adds the gyro's full yaw. No new test is needed: camera yaw for a given sequence of gyro rotations should come out identical before and after.